The address book view still depends on the old locking utilities and on application modes that no longer describe how the product is split. It checks for an administrator mode and a certification mode, while the reminders window and the address notes now decide by the Office mode. Please bring the address book into line. Office mode should decide Delete availability and notes editing. The unsaved-changes prompt and the lock-error message should use the same shared helpers as the rest of the application. Until then these screens behave differently from the others and keep the retiring utilities in use.

When the user switches companies while the current one is in eState.Edit, this view asks what to do through SelectionChangedWarning.Show, which comes from WelviMex.Utilities.Locking. Lock errors go through WPFLockMessages.LockMessage from that same namespace. The last argument of that call says whether the record was being added, and it comes from CompanyT.State == eState.sAdding. Delete availability turns on a comparison with AdministratorMode, and notes editing on a comparison with CertificationMode. The reminders window has already moved to Garrora.Utils.LockMessage, with the adding flag taken from ID < 0. The address notes control now checks eApplicationMode.Office. This view is the one left behind.

I am switching the unsaved-changes prompt to MessageBoxUtils.SaveQuestion and dropping the Locking using in favour of MessageBoxes. The switch on retVal stays as it is, so I still need to confirm that SaveQuestion returns the same kind of values the cases expect, and null when the user dismisses the prompt. For the lock message I am following the reminders window and passing CompanyT.ID < 0 rather than checking the state. A company that is not yet saved probably carries a negative ID, but I should make sure that holds for the sAdding path. I am not keeping the old state check, because the shared helper is the one every other caller uses. Both mode checks become Office. The nearby comments still mention administrator mode and certification mode, so they will be stale and are worth a look.

A test should cover four things. In Office mode, notes are editable when the notes tab is first created. Outside Office mode, Delete is enabled only on the Details tab. A lock error on a new, unsaved company reports the adding case. Switching away from an edited company still shows the save prompt, and each answer is handled.